Saving a mapped dataset in the XSD format does not reliably leave a schema file where the caller expects it. Given an output name such as a folder plus "\orders.xml", built the way the product's folder settings join paths, the schema should land in that same folder as "orders.XSD". Read back, it must hold the same tables, column names and column types. Downstream steps look for the schema by that name.

The save path runs through cls_DataMap.SaveDatasetAsFile, which takes the dataset, an output name and a format string, and returns a Boolean. For "XSD" it should write only the schema, swapping the output name's extension for ".XSD" and keeping the folder. I still need to check how it builds that target name today. My guess is the weak spots are the "\" separator, which the product's folder settings use when joining paths, and a target folder that does not exist yet. Either one can send the file elsewhere or make the write fail. I'll make the name handling treat "\" as a folder separator, replace the extension rather than append to it, and create the folder if it is missing. Other callers of the same routine probably need a quick look too.

The test should build its output name exactly as the product does: a fresh temp folder that does not exist yet, then "\orders.xml". It should require a True return and then read the schema back from "\orders.XSD" with ReadXmlSchema. It checks that the Order table comes back with OrderNo and Qty in that order, and that Qty is still Decimal, which shows the schema carries real typing and not just column names. The test deletes the file and the folder afterwards so temp storage stays clean.